When an owl ahead of the hero drops its rat, the rat flies away from the hero instead of arcing onto it. The throw should head toward the hero and come down at the hero's height by the time it reaches the hero.

Today thrownSpeed is built from the rat's position minus the hero's, so the normalized direction points away from the hero. The attack only fires when the owl sits to the right of the hero, within offset2AttackFromSky, so the rat is thrown right, away from the target. Flipping the subtraction fixes the direction, but then thrownSpeed.x becomes negative. Flight time is the absolute horizontal distance divided by that x speed, so it would turn negative and ruin the vertical-speed formula that follows. Taking the absolute value of the x speed keeps time positive whichever way the throw goes. I prefer that over re-deriving the sign from the owl's side, because it also holds if the trigger condition changes. The existing comment says that when the rat is level with the hero, x speed and time come out zero. That still means dividing by zero, and it still needs a look. A test should place an owl ahead of the hero, let the rat reach ATTACKING, and run until the rat's x passes the hero's. It should then check that the rat's y is close to the hero's.